Two problems affect crosslink searching. When earlier run results are reloaded, the step that interns their crosslinks and assigns them IDs does not touch any of the loaded results, so they never get that treatment. The E-value percentage check is also backwards: peptides pass when their scaled score is at or above the threshold, so weak matches are kept and strong ones are dropped. Reloaded results should be interned and given IDs, and a match should pass only when its score is below the threshold. The code also needs to build against the renamed crosslink-type and reduction-ion members and the moved utility namespace.

On the reload path, when `existing` has entries, the code creates an empty `rrs` list and then calls `CrossLinkPeptideSearch.DefaultProcessor.InternXLsAndAssignIDs(rrs, null)`. The comment above that call already says the call runs on the empty list before anything is added. So the call does nothing. The `Parallel.ForEach` that follows re-links each loaded result's mass modifications to the experiment's crosslinker, but those results were never interned and never got IDs. The fix is to pass `existing` to the call so the results that actually came back are the ones processed. The misleading comment goes with it. I won't reorder anything else: the interning still happens before the parallel loop, so each result's linked peptide is settled before its masses are looked up by name.

The E-value check is a real logic error. The method gets a raw score, either computed by `XLinkAlgorithm.EabScore` or taken from `_evalCache`. It scales the score to a percentage of the library size, `100 * results / Npeptides`, and then returns `results >= percentEThreshold` as the pass flag. A smaller E-value means a better match, so this keeps the poor matches and throws out the good ones. The comment's example, where 50 with 1000 peptides gives 5, is computed correctly, but its wording describes the same backwards rule. I'm changing the test to `results < percentEThreshold` and rewording the comment so that a scaled score of 5 passes any threshold above 5.

I considered `<=` for the comparison, but I'm going with the strict form. The new comment says a score passes "a threshold above 5", which makes equality a failure. A score exactly equal to the threshold, which used to pass, will now be rejected. The returned tuple still carries the scaled score, so callers that log or rank by it see the same number as before. Only the boolean flips. The cache key `(false, match.Y, match.H, match.V)` and the cache lookup stay as they are. Dropping `this.` from `MZRangeOMSSA` is only tidying.

Other parts of the file no longer compile because of renames elsewhere in the codebase. `CrossLinkType.SingleDeadEnd` is probably now `CrossLinkType.DeadEnd`. The dead-end check in both mass-modification re-linking blocks has to use the new name, or the file will not build. In the fragment index, precursor entries were tagged `ReductionIonType.Peptide`. They now need `ReductionIonType.Parent`, which keeps them apart from the fragment series A, B, C, X, Y and Z used by the chunked direct protein fragment search. The `using` for `ObriRia.Core.DataStructures` also goes away and `SelvaTor.Core.Utility` comes in. Presumably a type this file uses moved there, but I still need to confirm nothing else in the file depended on the old namespace.

I also have to check every other caller or copy of this threshold logic in the project, in case the same inverted comparison was copied elsewhere. Stored pass flags from previous runs would also have been computed with the old rule, so existing results may need to be re-evaluated rather than trusted.

For tests, I want to pin the boundary of the E-value rule: a scaled score just below the threshold passes, one equal to it fails, and one above it fails. I also want to check the scaling itself with the comment's 50-of-1000 case. For the reload path, a test should load several existing results and assert that each one comes out interned with an ID assigned. A dead-end result should end up with a mass taken from `DeadEndMasses`, not `BoundMasses`.